When fruit pieces drop into the jug in the mixing-fruit step, each piece should lie turned 90 degrees about its z axis. Today the last-added piece ends up with a wrong or undefined orientation, so the fruit looks incorrectly turned inside the jug.

In the coroutine in mixingFruit_8, each child of the named object is moved under "Jug". After a 0.1 second wait, the last child of the jug gets its localRotation set from new Quaternion(0f, 0f, 90.0f, 0f). That constructor takes raw x, y, z, w components, not angles. The result is a quaternion of length 90, not a unit quaternion, so it does not mean "90 degrees about z". If it were normalised, it would be (0,0,1,0), which is probably a 180 degree turn, and Unity may handle the unnormalised value unpredictably. The intent is clearly an Euler rotation, so Quaternion.Euler(0f, 0f, 90.0f) is the right call. I am only swapping that one expression. The iTween.MoveTo that follows changes position, not rotation, so it is left as it is.

In the test, after the fruit is dragged in and the jug has four children, I should check that GetChild(3).eulerAngles.z equals 90 to a precision of 1 decimal place. That pins the rotation the last piece actually receives.